Inserting a workflow activity record can fail or produce duplicate ids when two inserts run at the same time. Each one reads the current maximum id and adds one, so both can pick the same value, for example both writing 42 after seeing 41. Concurrent inserts should get distinct ids, and the record should still know its new id after inserting.

Today Insert calls DB.WF_Attivita.GetMax() + 1, assigns the result to IdAttivitaWorkFlow, builds the record with ValorizzaRecordByDB and calls db.Insert(). Reading the maximum and inserting happen as two separate steps, so nothing stops a second caller from reading the same maximum in between. One fix would be a retry loop around the read and the insert. A cleaner fix is to do the read and the insert in one statement batch. I take the command from db.GetInsertCommand() and put a declare/select in front of it. That select computes isnull(max(IdAttivitaWorkFlow),0) + 1 with UPDLOCK, HOLDLOCK, so concurrent inserts queue behind each other. I replace @IdAttivitaWorkFlow in the VALUES clause with @ID, append SELECT @ID, run the batch through BranotorSql.ExecuteScalar, and assign the returned value to IdAttivitaWorkFlow. The isnull also covers an empty table.

The string replace depends on the generated insert text containing exactly "VALUES (@IdAttivitaWorkFlow,". That still needs a look; if the text differs, the replace silently does nothing. I probably need to confirm that the batch runs in one transaction so the lock holds until the insert finishes. Insert now returns a fixed 1 rather than the data layer's result, so the summary comment has to change to match. A test should run parallel inserts and check that they get distinct ids and that IdAttivitaWorkFlow is set afterwards.